The kill shot ability picks a random opposing cap that still has actions and spends them, and one variant does this for two caps. When no suitable cap is found after the retries, the ability still spends actions on a cap that has none left, or carries on when it should stop. It should only act on a cap that actually has actions and otherwise do nothing.

Each branch draws a random index into listCaps with Random.Range(0, 5) inside a do-while. The loop stops once the chosen cap's characterActions.HasActions() is true or the counter reaches 100. After that, the code decides what happened by looking at the counter. The loop condition is num < 100, and the counter is probably incremented by one per pass, so it would end at 100 at most. That means num <= 100 is always true and num > 100 is never true. So the first branch always calls UseActions(throwBall: true), even when the last draw hit a cap with no actions. The comment there even describes that as intended. In the second branch the early return never fires, and the check on num2 never blocks the second UseActions.

I could change the comparisons to == 100, but that still gets it wrong when the hundredth draw happens to succeed. It also ties correctness to how the counter is incremented. Checking HasActions() on the final pick asks the actual question, so I use it in all three places and rewrite the misleading comment. A test should pin down that when no opposing cap has actions, UseActions is never called and the two-cap branch returns early. When caps do have actions, the test should confirm UseActions still runs on them.